The settings code converts stored integers to booleans with the redundant `== 0 ? false : true` pattern. This makes simple reads look more complicated than they are. It should be written plainly, and every boolean setting must read exactly as it does today, including when the key is missing.

In this class, two getters turn a stored PlayerPrefs integer into a bool with `GetInt(key) == 0 ? false : true`. One is for "IsAdsEnabled" and the other is for OnlineLevelRightWavedKey. That expression is just `GetInt(key) != 0` written the long way. The comment on the ads getter already says that any nonzero value reads as on. The shorter comparison makes that rule plain without a ternary in the way. I am tidying the same idiom in the generic settings reader at the same time, so the codebase uses one form throughout.

The meaning must not change. Zero still gives false, and any other value, including negatives, gives true. The `HasKey` guards and their fallbacks stay as they are: true for ads and false for the waved flag. A test should store 0, 1 and something like -1 or 2 under each key and check the results. It should also check the default when the key is absent.